Choosing "Buy" in the trade view model throws a NullReferenceException when no quote is loaded, because the fund check reads the security type from the quote unconditionally. Without a quote, "Buy" should resolve like any other action instead of failing.

Right now, when tempAction is "Buy", the condition reads Quote.Security.Type to decide whether the security is an OpenEndFund or ClosedEndFund. If that holds, TradeItem.TradeAction gets the MFBuy entry from Trade.AllActionList; otherwise the action is matched by its displayed description. Quote can be null, probably before a symbol is entered or while a lookup is still pending. In that state the dereference throws before any fallback gets a chance to run.

The fix is a null check on Quote in the same condition, placed after the "Buy" comparison and before the type test. A missing quote then means "not a fund" and goes to the description lookup. I considered returning early when Quote is null, but that would also skip the non-Buy actions, which never touch Quote. I'm not guarding Quote.Security here, since I assume a non-null quote carries a security. That assumption still needs checking. A test should pin down both cases. With Quote null and "Buy" selected, nothing throws and the description-matched action is chosen. With a closed-end fund quote, MFBuy is still picked.